The bubble emitter and the spore projectile have no tests, so a regression in either would go unnoticed. Two behaviours need to be pinned down. An emitter should release nothing until it is marked as tracked or onscreen. After that, its bubbles should leave the emission point at about the expected speed and roughly along its forward axis, and a bubble should pop when hit, leaving a pop effect behind. A launched spore should stick to the first ship it hits, stop simulating while attached, and fall off once its slow has worn off.

The existing fixture builds scenes by hand with `Units.Setup`, `Units.Prefab` and the `Pilot` helper, then drives them with `EngineLoop.Run`, `Step` and `RunUntil`. Each test ends by checking `EngineLoop.exceptions`. Nothing yet covers `BubbleEmitter`, `Bubble` or `SporeScript`. Both rely on timing and on state changes that are easy to break quietly, so I want tests that use only public entry points and observable scene state.

For the emitter, I build a bubble prefab with a Rigidbody, gravity off, a MeshRenderer, a long lifetime and a pop effect prefab. I point a `BubbleEmitter` on a bare GameObject at it and set a linear `spreadDriftCurve`. Running 180 steps first checks that nothing spawns while the emitter is not tracked. Then `ToggleTrackableObjectActive(true)` should produce a live bubble within 10 steps. Pooled objects may linger inactive, so "live" means found by `FindObjectsOfType<Bubble>` and also `activeInHierarchy`. For the launch I assert a speed between 4.4 and 5.6 and an angle to `Vector3.forward` of at most 10.01 degrees. These bounds leave room for the spread drift without hard-coding the exact random result. Popping goes through `DealDamage` with a `Units.Hit`, which should return true. Straight after, `CanReceiveDamage` should be false, so a second hit in the same frame cannot pop the bubble again. After one step, the bubble should be gone from the live set and an active object whose name starts with "Pop" should exist. A prefix check copes with clone suffixes.

For the spore, I pass extra config through `Units.Setup` that sets `secondaryMakesStickySporesDrag` under a "Spore" lookup key. I then build a `SporeScript` by hand with `_lookupKey`, a `DirectDamage`, a 2-second status effect and a fading drag curve, and I pilot a ship 10 units ahead. `Launch` should set the rigidbody velocity to the given vector exactly. I could fake the impact with real physics, but that would tie the test to collision timing, so instead I send `OnCollisionEnter` directly. The `Collision` argument names the collider that sits on the ship's `DamageCollider`. After that the spore should be parented to the ship's transform, its rigidbody should be kinematic and its own collider disabled. These three checks together describe "stuck".

Detachment is the delicate part. I run 100 steps and expect the spore still active. Then I run another 100 steps and expect it destroyed or inactive. The two windows bracket the end of the 2-second slow without depending on the exact frame it expires. I am assuming the engine loop's step length makes 100 steps shorter than that duration and 200 longer, and I still need to check this against how `EngineLoop` advances time. The final assertion accepts either a destroyed object or an inactive pooled one, so the test does not fix a lifecycle policy.

No production code needs to change. These tests only record how the behaviour works today.